After the row and column axes are swapped, the matrix lays itself out with the wrong sizes. Each tree's width or height is derived from node rectangles that the swap has just emptied, and the cell grid keeps the dimensions it had before the swap. After a swap, both trees and the grid should have the same sizes they would get if the data were loaded fresh, so that cells, headers and scrolling line up.

In the swap path I reset both trees through ResetTreeNodeParam. That method currently does things in the wrong order. It assigns tree.Rect, then computes the cross dimension from AllNodes.Max(s => s.Rect.Right) for the vertical tree, or from s.Rect.Bottom for the horizontal one. Only after that does it clear VisibleNodes and ScreenNodes and call CalcuNodeRect. ChangeAxes has already emptied the node rects, so that maximum is taken over stale or empty rectangles and the tree ends up too narrow or too short. The fix is to lay out first and measure second. I set Rect from GetVerRectangle or GetHorRectangle, clear the lists, run CalcuNodeRect, and only then derive Width and Height. The Count * Param.RowHeight dimension does not depend on the rects, but I keep it in the same place for clarity. When AllNodes is empty, the cross dimension is still left untouched, as it is now.

The second problem is that the grid never follows the swap. AddMatrixTreeNode sizes mainMatrix from horTree.Width and verTree.Height, so after both resets I do the same before forcing the redraw. Anything else that sizes mainMatrix should probably get a look for the same mismatch. A test should swap the axes on a loaded matrix and then pin down three things. Each tree's cross dimension should equal the maximum of its recalculated node rects. The grid should be horTree.Width by verTree.Height. Hit-testing a cell should report the swapped row and column.